When the player hovers over an object in the world, the cursor does not reflect what interacting with it would do. The focused target should show the cursor for its action: door, use, bash, talk, kill, disable mine or recover mine. Another hovered object that could be targeted should show the select cursor, and anything else the plain pointer. Creatures should read as an attack when they are a hostile focus, as talk otherwise, and as no action once dead.

TargetPresentation in Pelbenia.Core.World already holds the presentation rules for targets, such as VitalityBarFill, so the mapping from a hovered object to a cursor belongs there too. That keeps it as a pure function the GUI can call and a test can check. I need two pieces. The first decides a creature's InteractionAction: None when IsDead, Attack when it has a World and IsHostileFocus holds, Talk otherwise. The null check on World keeps a creature outside any world at talk. The second takes whether the object is focused, whether it is a candidate, its action, and whether it is a door, and returns a cursor id from GameCursorSource. I pass plain flags and not the object itself, so the rule does not depend on any scene type. Open or Close shows the door cursor only on a door and the use cursor on anything else. Locked and Bash share the bash cursor. Any action with no entry of its own falls back to select.

InteractionAction lives in Pelbenia.Core.Game, so this file needs that namespace imported. The caller that tracks hover and focus still has to be wired to these functions and needs a look. Tests should pin down: the ids for every action, the door and non-door split for Open and Close, that a non-focused candidate gets 45 and a non-candidate gets 1, and that a dead hostile creature returns None.